On the edit-profile screen, when the server sends no response or a body that is not valid JSON, the loader stays visible and the edit button stays disabled. The user is stuck. Both cases should recover the screen the way other transport failures already do.

In ResponseForEditProfile, a null response only logs "Response NULL" and returns. The loader and the disabled editProfileBtn are never reset. The success branch calls JObject.Parse on response.DataAsText with nothing around it, so a non-JSON body throws out of the callback and leaves the form frozen too. For the null case I'll call HandleNoResponse, which the transport failures already use, probably to clean up and offer a retry. That's better than writing a second, slightly different teardown. It's worth checking that HandleNoResponse really hides the loader and re-enables the button.

For the parse failure I'll catch JsonException locally and log it with TAG. Then I hide the loader through EditProfileScreenController.Instance.ScreenLoadingBar(false), set the button interactable again, and break out of the switch. I'm catching JsonException and not Exception, so it only covers parse faults. Newtonsoft's JObject.Parse probably throws a JsonReaderException, a subclass, for malformed text and for valid JSON that isn't an object. Tests should feed in a null response, an HTML body, and a JSON array, and check that the loader is hidden and the button is enabled each time.